The workspace panel drives the terminal view through single-letter methods: A, d, a, b, C, c, D, E, l, and a static B for the panel background. It also sets the P&L provider's symbol and window through an unnamed A. These names are overloaded and say nothing, so ApplyTab cannot be read or checked without opening the other class. I want the workspace panel to call these members by names that say what each one does, with no change in behaviour.

ApplyTab currently hands each tab setting to the terminal view through terse calls. Two overloads share the name A, one for the view string and one for the vertical flag. It then calls l() to reload. The panel border background comes from a static B(), and the window combo's handler calls manager.GetPnl().A(symbol, window). Inside the view, these members just forward to properties: A(string) sets Symbol, d sets Caption, and so on. l() clears the cached "gex/" entry for DisplaySymbol and then calls Refresh. Because of the overloads and the case-sensitive pairs (B/b, C/c), mixing up two calls here is easy and a reviewer would not catch it.

The view is being renamed to descriptive members: ApplyTabView, ApplyTabSymbol and the rest, plus Reload and GetPanelBackground. The P&L provider gets SetSymbolAndWindow. My job in this file is to follow those renames one for one. Each call must keep its exact argument and order. tab.View goes to ApplyTabView and tab.Vertical goes to ApplyTabVertical, which keeps the old overload split. The reload still comes last so it sees every value. I considered setting the view's properties directly, but that would skip the forwarding seam the view keeps for the workspace, so I keep the method calls.

The other call sites also need updating, such as MainWindow3's window picker and TradeManager's simulator toggle. They call the same P&L A and B members, and the project won't build until every caller matches. A test only needs to check that applying a tab still sets the same view properties and that the reload still clears the levels cache entry.